The data-entry forms, frmRamos among them, each carry a file-level import of the OleDb namespace and then use bare OleDbCommand, OleDbDataAdapter, OleDbTransaction and OleDbType names. It is hard to see where a form is tied to the OleDb provider. Every form should name the provider namespace at each point of use, in one consistent style, with no change in how the forms load, save or delete data.

Today frmRamos imports System.Data.OleDb at the top of the file. carrega_grid then builds a bare OleDbCommand and OleDbDataAdapter to fill dsRamos. The delete routine opens cn, begins an OleDbTransaction and runs each statement in comandos with a "pramo" parameter of OleDbType.Integer. frmMetodo, frmTabeladePreco, frmPlanosManutencao and frmProdutosManutencao follow the same pattern. I want every provider-specific reference to say OleDb at the point of use. That way a reader, or a later move to another provider, can find them without relying on the import at the top of the file. I am keeping it to the short OleDb. prefix rather than writing out System.Data.OleDb in full. The short form only compiles if System.Data is among the project-level imports, which is probably the case for a VB WinForms project, but I still need to check the project settings.

The behaviour must stay exactly the same. Nothing else in the file should depend on the removed import, such as another OleDb type I have not qualified, so I have to go through each affected form. Checks should show the ramos grid still filling in ordem order, and the delete still running all its statements inside one transaction with the same pramo value.